The DataSlot extension methods for cardinality junctions are misspelled "Juction" in their names (segments, slots and segment indexes). The typo shows up at every call site and in searches. I want them spelled "Junction", matching the existing CardinalityJunctionCount property, with no change in behavior.

Three extension methods on DataSlot carry the typo: GetCardinalityJuctionSegments, GetCardinalityJuctionSlots and GetCardinalityJuctionSegmentIndexes. Their bodies are fine. They filter Segments or SegmentSlots by SupportsMultipleCopies, or project the indexes of slots whose last segment repeats. Meanwhile DataSlot already exposes CardinalityJunctionCount with the correct spelling, so the names are inconsistent even inside the same area. I am renaming the methods in place and leaving the bodies alone. I am not adding correctly spelled aliases or keeping the old names as obsolete forwarders, because these look like internal helpers and a clean rename keeps the API small.

Every caller has to follow. That includes the slot factories, the custom processor, the CardinalityJunctionCount getter and the XML binding writer that emits the "Repeats" attribute. Other callers probably exist too, and the compiler will find any I miss. Because the behavior does not change, existing tests only need their call sites renamed. Building the solution is the real check.